When an arrow series' line uses a visible linear gradient, each arrow should be painted with the gradient fitted to its own bounding box and turned along its direction. Today the per-arrow fitting is tied to the angular style under the old gradient-style type instead.

In the non-default branch of the arrow drawing, the code builds a separate pen for each arrow only when `Line.Gradient.Visible` is true and `Line.Gradient.Style` equals `RtGradient.TRtGradientStyle.gsAngular`. It then loops over `FPoints` from index 0 to `Count-1`. Fitting a brush to each arrow's bounding box and rotating it along the arrow is what a linear gradient needs, because its direction only makes sense along the shaft. The surrounding comment describes that same fitting. The enum reference also looks out of step. The gradient style type probably now lives in `RtStyles` with unprefixed members such as `Linear`, much like the bar style values being renamed elsewhere.

I will compare against `RtStyles.TRtGradientStyle.Linear` and reword the comment to match. I will leave the loop and the fitting code as they are. When the gradient is not visible, or uses a different style, the condition is false and the per-arrow loop is skipped. Any remaining references to the old gradient enum elsewhere still need a look. A test should check two cases: a visible linear gradient gives each arrow its own rotated brush, and a hidden gradient or another style does not.